The database connection health check is registered at the wrong moment. It is attached inside the callback that configures each EF Core DbContext. That callback runs when a context's options are built, not while services are being set up. It also runs once for the main context and once for the migration context.

As a result, /health probably does not reliably report the database connection. Resolving a context may also try to register the same named check again, or change services after they are locked.

For MSSQL and PostgreSQL, exactly one "Database connection" check should exist from startup, tagged "ready" and "live". MYSQL and InMemory should still get none.

Today `RegisterHealthChecks` creates the health checks builder and adds the OK check. `RegisterServices` then passes that builder into `ConfigureSqlProvider` from both `AddDbContext` option callbacks, one for "Main" and one for "Migration". For MSSQL, `ConfigureSqlProvider` calls `AddSqlServer`, and for PostgreSQL it calls `AddNpgSql`. Both calls use the name "Database connection" and the tags "ready" and "live". The `/health` endpoint maps every registered check through `Predicate = _ => true`, so it is meant to include this one.

The cause is where those calls sit. `AddDbContext` option lambdas receive a `serviceProvider`, so they run after the container is built, when a context is first configured. Adding a health check then is probably too late to show up in the health check options, and it may fail outright if the collection is already read-only. The lambda also runs once per context type, Main and Migration, and possibly more than once. That could register "Database connection" twice, and health checks reject duplicate names. Either way, the check's presence depends on whether something has resolved a DbContext yet, which makes no sense for a readiness probe.

My fix is to register the check directly in `RegisterServices`, right after reading `Provider`, while the service collection is still being built. I branch on provider exactly as `ConfigureSqlProvider` does. "MSSQL" gets `AddSqlServer`, "PostgreSQL" gets `AddNpgSql`, and both comparisons are case-insensitive. Everything else gets nothing, which keeps MYSQL and InMemory without a check as today. The check uses the main `connectionString`, not the migration one, so there is exactly one registration. It keeps the same name, failure status and tags. For the timeout I bind `HealthChecksConfigurations` from configuration and build the span with `TimeSpan.FromSeconds(TimeoutInSeconds)`. I should confirm this matches how `ConfigureSqlProvider` currently derives `timeoutSpan`, so the value does not quietly change.

I could drop the builder parameter from `ConfigureSqlProvider` entirely. Instead I keep it and make both calls null-conditional, and the two `AddDbContext` callers pass `null`. That keeps the signature stable in case anything else calls it, which still needs a check. It also leaves room for a caller that builds options at setup time. The summary comment should say the check is added only when a builder is given. The comments on `MapHealthChecks` and on `RegisterHealthChecks` should point to `RegisterServices` instead of `ConfigureSqlProvider`.

A few edge cases stay as they are. A missing "Provider" still makes `Equals` throw at startup, as the existing comment already notes. I am not changing that here. The provider check now appears twice in `RegisterServices`: once for the health check and once for the PostgreSQL data sources. I keep them separate so the health check logic stays readable on its own. `healthChecksBuilder` in `RegisterServices` must be non-null at that point, since it is used without the null-conditional. I should verify where it is obtained.

A test should build the service collection for each provider value and inspect the registered health checks. For "MSSQL" and "PostgreSQL", in any casing, there should be exactly one registration named "Database connection" with tags "ready" and "live". For "MYSQL" and "InMemory" there should be none. The test should then resolve both `CentralizedDatabaseSystemDbContext` and `CentralizedDatabaseSystemMigrationDbContext` and confirm this does not throw and adds no further registrations. A request to `/health` should list the database check without any context having been resolved first.